When Java code calls a Camera method such as getCameraInfo on an app object that implements only the public AndroidX.Camera.Core.ICamera interface, and not ICameraInternal, the call fails in the binding. The marshalling path tries to fetch the managed peer as ICameraInternal, which such an object is not. Apps that hand CameraX their own Camera wrappers or decorators therefore break. The need is for Java calls to getCameraControl, getCameraInfo, getCameraInternals, getExtendedConfig and setExtendedConfig to work on any managed object that implements ICamera, the same as they do for internal cameras.

ICamera has no invoker of its own. Its connectors point at the native handlers in ICameraInternalInvoker. Those handlers cover n_GetCameraControl, n_GetCameraInfo, n_GetCameraInternals, n_GetExtendedConfig and n_SetExtendedConfig_Landroidx_camera_core_impl_CameraConfig_. Each one currently resolves the peer with Java.Lang.Object.GetObject<ICameraInternal>, and only afterwards casts to ICamera to reach the member. The comment on ICamera says why: it assumes the interface is reached only through ICameraInternal.

That assumption fails as soon as an app class implements ICamera directly. Java can call getCameraInfo on that peer and the registered connector still routes into these handlers. The GetObject<ICameraInternal> lookup then cannot produce the right type, because the managed object does not implement it. The fault sits in the type requested from GetObject, not in the member access. Every member access already goes through an explicit ICamera cast.

The narrowest fix is to request ICamera from GetObject in all five handlers. The cast to ICamera then becomes a no-op. I keep it because it documents which interface member is meant, which matters since ICameraInternal probably redeclares or inherits these members. An ICameraInternal object is also an ICamera, so existing internal cameras keep working.

One alternative is to give ICamera its own invoker with separate handlers and repoint its connectors. That means more generated surface and duplicated handlers for no benefit, because the handlers only ever needed ICamera. Another alternative is a runtime type check with a fallback. That adds branching where widening the requested type is enough.

Edge cases are few. In the setter, the config argument is still fetched with GetObject<ICameraConfig>, so a null Java handle still becomes a null managed config. Nothing about that path changes. The return paths still go through JNIEnv.ToLocalJniHandle, so null results behave as before. The comment on ICamera should be updated so it no longer claims ICamera is reached only through ICameraInternal. It should say instead that the handlers accept any Camera. I should probably also check whether other interfaces share this pattern of borrowed connectors with an over-narrow GetObject type, but that is outside this change.

The test should define an app class that implements only ICamera, such as a wrapper that forwards to a real camera. It should then invoke getCameraInfo on it from the Java side through JNI. That has to be a genuine Java-to-managed call rather than a managed property access, otherwise the handler is never exercised. The test should assert on the returned CameraInfo, for example its sensor rotation matching the wrapped camera's value. That pins down both that the dispatch succeeds and that the right object comes back. Covering one getter is the minimum. The setter deserves a check too if it is cheap, since it is the one path that also converts an incoming argument.